In the resource-dictionary template code, each BuildScope helper keeps a reference to the template that owns it, in a field with a meaningless short name (ejb in some classes, eqo in others). Every keyframe, style and named part that gets attached to the owner's name scope reads through this field. That makes the helpers hard to read and hard to search. The helpers should use one clear, consistent name for this back-reference across all the template classes. Behaviour must stay exactly the same.

Right now the BuildScope class in this file holds two references typed as __ResDicΞ57_StyΞ10_Set_ValΞ0_ConTem. One is __that, which receives the built parts such as _component_0. The other is ejb, whose only use here is supplying __nameScope to NameScope.SetNameScope in ApplyFadeInKeyFrame. The name ejb says nothing about what it does. Sibling helper classes have the same field named differently, eqo in one case, so the pattern is hard to see and hard to grep.

I'm renaming the field to owner, since it is the template instance whose name scope the parts join. I'm renaming it in place and not folding it into __that, even though both have the same type. Nothing I have confirms the two always point at the same instance. Merging them would be a behaviour change, not a naming cleanup. The other classes also keep the distinct field (for example this.eqo becomes this.owner), so I'm keeping the shape consistent. The field stays public, which probably means code outside BuildScope assigns it. Every assignment site, probably wherever the scope is constructed and ejb or eqo is set, has to move to owner in the same change, or the build breaks. The sibling files that call SetNameScope or __nameScope.RegisterName through ejb or eqo (ContentTransform, MainCommandColumnDefinition and similar) need the same rename.

Nothing functional changes, so the compile is the main check. An existing test that builds these templates and looks up a named part through the name scope should still pass. That would confirm the owner reference is still wired up.